The schedule edit dialog has three problems. Validation always demands a server address for the update source, even when the job takes updates from a local folder, so a purely local job cannot be saved without a dummy address. A source address typed after the proxy settings dialog has been opened and confirmed is not saved with the job. Closing the program selection dialog with its title-bar close button, rather than OK or Cancel, changes the job's program list. The address check should apply only to a server source, typed sources should survive the proxy dialog, and dismissing the programs dialog should leave the job's programs unchanged.

Today the tab tests work around the first problem. The helper that adds a renew job through the edit dialog sets `edit.SettingsPrograms.Source.FtpServerAddr` to a placeholder, and its summary says so plainly: validation always asks for the source's server address. The refusal test sets the same placeholder on every pass. So the check on the source address runs whatever the renew mode is, and a local-folder job has to carry an address it never uses. The fix is to make the address check depend on the mode. A local source is judged by its folder. A server source needs an address and is refused with `ValidationWrongSourceAddress` when it has none.

I want the refusal test to exercise the new rule instead of avoiding it. On the first pass I switch `IsRenewModeLocal` off, so the source points at a server with no address, and I also clear the name, untick every day and set a zero interval. The single warning should then list all four reasons in order: name, days, interval, source address. The order matters because the test compares the joined text exactly. After the warning, switching back to local together with the name, Monday and a two-hour interval should let OK through, because the test's local update folder counts as a valid source. The helper can then drop its placeholder and set only the name.

The proxy problem looks like a stale-copy issue. Opening the proxy dialog and pressing OK probably rebuilds or re-reads the source settings the edit model holds. Values typed afterwards then go to an object that is no longer the one written to the saved item. I could copy the source fields back at save time, but the edit model should really keep one live source object across the proxy round trip. Otherwise every later dialog risks the same loss. I need to check how the proxy dialog's result is merged into the programs settings and make it update fields in place rather than swap the object.

For the programs dialog, closing it with the title bar probably returns neither OK nor Cancel. The current code likely treats anything that is not Cancel as acceptance, or applies the dialog's working list directly. Only an explicit OK should apply the selection. Every other result, including a null dialog result, should leave `ProgramIds` as it was. I'll invert the check so that only a positive OK applies, rather than adding another special case for the title-bar close.

Edge cases: switching from server to local and back must not wipe the address the user typed. The address check should also run only when the mode is server at the moment OK is pressed, not based on an earlier state. For the programs, a job created with sources that publish P1 and P2 should keep both after the programs dialog is dismissed without choosing.

Two new tests pin this down. The first opens the proxy dialog, confirms it, then sets a server source with the address `ftp.mirror.test`, saves, and reads the stored item to check both the mode and `FtpServerAddr`. The second publishes P1 and P2, opens the programs dialog with a test window service that closes it without a choice, saves, and expects the stored `ProgramIds` to be exactly P1 and P2. Both read back through the database reader, not the view model, so they catch values lost before persistence.